When the post-install verifier file is present but cannot be launched, for example because it is an empty file without the right to run, installation verification throws instead of failing. Installation should then be treated as failed and reverted, just as when the verifier is missing or times out. The failure code should show it as the "did not start or did not finish" case. Verifier processes should also be released once they finish. Separately, the analytics label for a finished dependency reads "Dependencies <name>" and should read "Dependencies - <name>" so it is easier to read.

Today VerifyInstallation sets failureCode to -1 and checks whether the verifier exists under installationPath. If it does, it sets failureCode to -2 and calls RunExternalCommand with the "verifyinstall" argument and InstallCommand.TIMEOUT. When that returns true, the verifier's exit code decides the result and becomes the failure code. If the file is missing or the command does not respond in time, the method logs an error and returns false. Nothing guards the call, though. RunExternalCommand calls Process.Start directly, so a file that exists but cannot be executed throws out of VerifyInstallation. The caller never receives a clean false, and the revert that a failed verification should trigger probably never runs.

I want to add the guard in VerifyInstallation rather than in RunExternalCommand. RunExternalCommand may have other callers whose error handling I have not checked, and changing how it reports failure could affect them. VerifyInstallation already has a clear contract: return false with a failure code. I will wrap the existing file check and run in a try/catch and log the exception message. Because failureCode is set to -2 before RunExternalCommand is called, a start failure already ends up with -2 and retVal stays false. That is the same outcome as a timeout, so I only need to update the summary comment: -2 now means the verifier did not start or did not finish within the timeout. The missing-file branch and its log text stay as they are. A broad catch here is acceptable because any failure to verify should count as "not verified".

While I am in RunExternalCommand, I will put the Process in a using block so its handle is disposed whether or not the wait succeeds. The return value and the exit-code handling stay the same: ExitCode is read only when WaitForExit(timeout) returns true. If Process.Start returns null instead of throwing, the call to WaitForExit would throw, and the new catch in VerifyInstallation would now absorb that too.

The dependency analytics label is a one-line change: PostComponentInstallationCompleted receives "Dependencies - " plus cab.name instead of "Dependencies " plus cab.name. Any reports keyed on the old text will probably need a look, but nothing in this method depends on the exact string.

For tests, the existing scenario with no verifier should keep reverting the installation. I will turn it into a theory with a second case. In that case the verifier file exists but cannot be run, for instance an empty replacement without execute rights. The test should confirm that the installation still ends in the revert path rather than an unhandled exception. That pins down that a verifier that fails to start counts as a failed verification.